When a .NET listener is passed to MakeLikeButton, it hears the like button's clicks and errors. It never hears when the button's checked state changes. Apps that need to react when a user likes or unlikes something, such as updating counts or UI, get no notification. Checked changes should reach the .NET listener's OnCheckedChanged with the button and the new state.

The invoker that wraps a Java LikeButtonListener as ILikeButtonListener supplies native entry points only for onClick and onError. Its header comment says as much. So when Java calls onCheckedChanged on the peer handed to makeLikeButton, nothing is wired through to the managed OnCheckedChanged. I'll follow the same pattern the file already uses for onError. That means a cached handler delegate created through JNINativeWrapper.CreateDelegate and a static n_OnCheckedChanged callback that resolves the listener and the CompoundButton through GetObject and forwards the bool. It also needs a Register-attributed OnCheckedChanged that calls back into Java with two JValue arguments, using the "(Landroid/widget/CompoundButton;Z)V" signature. The header comment gets updated to mention checked changes. Other generated pieces, such as the Java callable wrapper and registration, probably need a look too.

The test mirrors the existing click test. It builds a host CompoundButton and calls MakeLikeButton with a recording listener. It then pulls the listener argument (index 3) from the last recorded makeLikeButton call and invokes onCheckedChanged on it with the button and true. It asserts that the listener got the same button instance and that IsChecked is true. For that to work, the test's ButtonListener must record both the button and the flag rather than ignore the call.